The reflection handles in MoveAllExpandedPatch have cryptic abbreviated names (_gpf, _gxf, _gyf). They make the grid-position juggling in Prefix and Postfix hard to follow. The same cleanup is going on across the mod: stale "Mechanic 1x" labels, numbered throwaway locals like pin2, id2 and rt1, and a Vagon "Update" patch class whose name still says FixedUpdate. I want this file's fields to say what they hold: the item's grid position and its x and y components. Behaviour must not change. Take-all from cart and ship containers should keep items that didn't move in their original slots, exactly as now.

MoveAllExpandedPatch keeps three static FieldInfo handles. One resolves ItemDrop.ItemData's m_gridPos field. The other two resolve the x and y fields on that field's type, and both are null-propagated if m_gridPos isn't found. Prefix acts only when InventorySavePatch.Contains says the source inventory is a registered cart or ship. For each item it records the original coordinates in _saved, sets x to -1 so GetFreeGridSpace skips it, and writes the boxed struct back onto the item. Postfix restores the saved coordinates for items still in the source, writing the struct back the same way, then clears _saved. None of this logic is the problem. The names _gpf, _gxf and _gyf just force a reader to decode them at every use.

I'm renaming them to _gridPosField, _gridPosX and _gridPosY, and I'm doing a pure rename rather than reworking the reflection. I could cache a typed accessor or drop reflection and touch m_gridPos directly. But the reflection and null guards look deliberate, probably so the patch degrades to a no-op if the field is missing or inaccessible. Changing that would mix a behavioural change into a readability pass. The short locals gp, ox and oy stay. They are scoped to a few lines, and gp is now read right next to _gridPosField, which explains it.

The things to preserve are the same edge cases as before. The null check on the x and y handles must still come before the item loop in Prefix. In Postfix it must still clear _saved before returning, so a failed lookup can't leave stale entries behind. The write-back through _gridPosField after every SetValue on the boxed copy must stay, because dropping it silently loses the change. The renamed fields are private, so nothing outside this class should reference them.

Across the other files the cleanup has a few parts. VagonFixedUpdatePatch becomes VagonUpdatePatch to match the patched "Update" method, and its callers in the Awake patch and the cart-destroy path are updated. The "Mechanic 1a/1b/1c" banners go, and the numbered locals get descriptive names. For testing, I want take-all from a registered cart where some items don't fit the target: those items must end up in their original x and y slots in the source. Take-all from an ordinary container must still run unchanged.